When mark recognition fails during a job (a V4065/V4075/V4085 interrupt with status 1, meaning "ask the operator"), the operator should be asked through the main window's Confirm prompt while mark teaching is open. Answering Retry there should send the controller V4062 with 2. Today that status is treated as a different interrupt type and prompted elsewhere, so the operator sees the wrong buttons and the controller does not get the expected reply. The behaviour should also be covered by tests.

The first integer of an interrupt message is read as an ErrorType. The same value also picks the ErrorDisplay button set (SetInit) the prompt opens with, and 0 is a normal result that goes to the main window. Right now 1 is CallHelper (Reset / Resume) and 2 is ManualMsg (Yes / No / Reset). A mark-recognition status 1 is therefore decoded as CallHelper and prompted by the interrupt handler. It never reaches the main window's Confirm, which is where mark teaching expects to ask and then answer the controller.

The status value comes from the controller, so I can't renumber it. The fix belongs in the mapping: make ManualMsg = 1 and CallHelper = 2. Status 1 then probably follows the ManualMsg route that hands it to the main window. I could special-case status 1 for the mark events in the handler instead, but that would leave the enum disagreeing with the controller's meaning for every other caller. Because the number also selects the button set, I'll relabel the comments (ManualMsg: Resume / Reset, CallHelper: Yes / No / Reset). I still need to check every use of these members, and any place that compares or casts the raw integer, so that nothing relies on the old numbers.

The test opens a job. It puts an EditMark built from g_JobData.markData[0] into Global.g_MarkInsp so mark teaching counts as open, then sends "V4065 I3 1 1 3001". It expects a Confirm dialog and answers Retry, then waits for "V4062 I2 1 2". Afterwards it disposes the form and clears the field so later tests start clean. While I'm in the run-mode test, I'll also pin that Main_FormClosing during a run shows a Message and sets Cancel. That handler blocks, so I'll call it on its own thread and join it with a timeout.